Level 1 as built in code is missing the tank's ambient effects. There is no fog, no shaking reaction with its light and bubbles, no moving light and water surface, no bubble stream, and no bordered frame on the inventory page. As a result the aquarium looks and behaves unlike the designed scene, and the device tests that check fog colour, shake bubbles and moving offsets have nothing to exercise. Level 1 should set up these effects alongside the camera and the menu so the running game matches the intended tank.

Aquarium builds the level in order. Tank creates the main camera, the whisker walls and the managers. Then come the shop, finger, item prefabs and themes, and Menu last, which builds the GUI camera and pages and wires them into a GameMenu. Both Tank and Menu return void, so the camera and the menu they create are only reachable afterwards by searching the scene. The effects I need to add depend on exactly those two objects. The transform-info sensor needs the main camera's transform, and the bordered frame has to be parented under the inventory page.

Rather than looking objects up by name or tag after the fact, I'll have Tank return the Camera it already holds in cam, and have Menu return the GameMenu it fills in. Aquarium can then pass the camera and Menu().InventoryPage straight into a new effects builder. That keeps the dependencies explicit in the build order. It also means the effects step must run after Menu, so I'll place it as the final call. Tank keeps its existing body and only gains the return at the end. Menu still assigns every page before returning, so InventoryPage is set by the time it is used.

Tests should pin down the observable results. The fog colour should be applied and mirrored in the main camera's background colour. Shaking should start the shake bubbles, while the light comes on after three seconds without any shake. The light and water texture offsets should change and stay within 0 to 1. The bubble stream should jump between its sources and keep emitting.